In the branch that opens .zbtb and .wftb bid files, the extraction folder sits in a local called TmpPath1. The name says nothing about what the folder holds, and the same path is used for truncation, unzipping and the XML scan. It should be renamed so the flow reads clearly. Behaviour must stay exactly the same.

Right now the branch builds the path from TBContext.GetTemplatePath() plus "\tmp\tmpTBXml" and stores it in TmpPath1. That one variable is then used three times. It is emptied through DirectoryOpi.TruncateDirPath with false. It is the unzip target for TBContext.ZipFile.UnZipFile. It is wrapped in a DirectoryInfo so the code can scan it for *.xml files. The comments already explain why the folder must be emptied first: the scan keeps the last match, so stray files would change which XML is used. "TmpPath1" hides that this is the extracted-XML folder and hints at a second temp path that does not exist. I am renaming it to tbXmlDir, in lowerCamel like the other locals such as dir and xmlFile.

This is only a rename. The path string, the two-byte header check, the error message and the loop body stay as they are. I have to replace all three uses inside this block so the code still compiles. A local cannot leak beyond its block, so nothing else needs to change. The known gap stays as it is: if the archive holds no XML, filePath keeps the archive path. No new test is needed; existing behaviour should simply still hold.